The GetDataValue override in the work result base class stores its result in a local named `__i`. The name says nothing about what it holds, and it makes the method harder to read and review. I want the local renamed to something descriptive. The method must behave exactly as it does now: the same auto-load checks per property, the same values returned, and the same fallback to the base class for unknown names. The point is maintainability, and a consistent naming style across these generated-looking property accessors.

GetDataValue takes a property or column name and upper-cases it. It then switches over ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. For every case except CODE it first calls LoadByKey when CanAutoLoad(name) allows it. It then copies the matching field of _workResultBaseData into a local object and returns that local. Unknown names go to base.GetDataValue(name). The only problem is the local's name, `__i`. It is unclear and reads like a throwaway counter, not the value being returned.

I'll rename it to dataValue, which matches the method name and says what it carries. I considered returning directly from each case and dropping the local, but that would change the shape of every branch and the break structure. A straight rename keeps the method identical in control flow and easy to check by eye. The local keeps its null initialiser, and every branch still assigns it before the single return.

Nothing outside this method refers to the local, so the rename stays within its scope. Other classes in the project may use the same `__i` pattern in their GetDataValue or SetDataValue overrides. They probably deserve the same treatment for consistency, and I still need to look at them. This change should not alter behaviour at all. A test that matters would pin down that CODE is returned without triggering LoadByKey, that the other listed names do trigger the auto-load check, that lower-case names still match, and that an unrecognised name still reaches the base implementation.